Some names and expressions in the status checker are hard to read. The CheckFinisher field called `flag` hides what it actually means. The frame-rate calculation casts a constant that does not need casting. Clarify both without changing any behaviour, so future maintainers can follow the code.

When a check completes, the code builds a CheckFinisher and sets its `flag` field from whether the last entry of Front.Result is an empty string. The Japanese comment explains that in that case the checked line is written into that empty line directly. The name `flag` says none of that, so I am renaming the field to `lastLineEmpty`. The class declaration lives in the other file and must be renamed with it. Finisher.Finish reads the field too, so that use needs a look. In the same pass, the other files also rename `d`, `o` and `Allsave`, and this rename fits that cleanup.

The frame-rate line divides `(double)(1)` by iAvgTimePerFrame. iAvgTimePerFrame is already a double, so `1/iAvgTimePerFrame` still does floating-point division, and the result is unchanged. I am dropping only the cast. The positive-value guard and the int truncation stay the same. A test should confirm that returnresult[4] matches for a sample AvgTimePerFrame, and that an empty last line still leads to reuse of that line.